Several test classes in the suite each keep their own private copy of a "spawn a networked piece at a position and let it settle" helper. The copies have already drifted: one waits two frames after spawning, another waits only one. Some classes also carry their own reflection hack to clear a prefab cache before placing. I want one shared way for tests to place a piece, owned by the test harness, so every test spawns pieces the same way. Then a fix to settling or cleanup happens in one place. The tests in this file should behave exactly as they do today.

In this file, the private static Place takes a prefab name and a position. It calls ZNetScene.instance.Instantiate on ZNetScene.instance.GetPrefab(prefab) at that position with Quaternion.identity, runs Game.Frames(2), and returns the GameObject. The extrude, repair, blueprint-save, paste-staging and delete-brush tests all call it. Some use the returned object's position for Game.ClickAt. Another keeps it to read its ZNetView's ZDO and damage its WearNTear. One simply discards it.

The problem is duplication that has started to diverge. Another test class has the same helper but waits only Game.Frames(1). Next to it sits a ForgetLastWorldsPrefabs workaround that clears StudioSelectionHover's static _prefabSearchCache by reflection. Its comment says it stays only until the harness start handles that. A third class has the same cache-clearing hack. The selection tests call Place too. Each of these classes pays for its own copy, and each will need editing whenever spawning needs another step.

The shared harness class already holds StartEditor, Ui, ClickAt, Frames and similar static helpers. That makes it the natural home, so I'm adding a public static Place there with the same body and a two-frame wait. I considered a common base class for the test classes instead. That would introduce inheritance just for a single method, though, and the tests already reach for the static harness for everything else. I keep two frames rather than one because this file's tests were written against two. The class that waited one frame gets an extra frame, which should only give the piece more time to initialise. I also have to remove ForgetLastWorldsPrefabs in the other classes. Whether the harness start now clears that cache itself still needs a look before I drop the workaround.

Here the change is mechanical. Every bare Place call becomes Game.Place, and the private method goes away. The BlueprintFolder property and the Undo helper stay as they are. The Place calls in the other classes switch the same way, and their private copies are removed too.

No new test is needed for the helper itself. The existing tests pin it down. Extrude and blueprint saving depend on clicking the spawned wall's position after it has settled. Repair depends on the ZDO health reading 40 after 60 damage. The delete brush depends on the placed wall surviving the brush. For this file the spawn is identical, including the frame count, so all of these should still pass unchanged. The test that placed a wood_pole right after clearing the cache is the one most worth rerunning. It shows whether dropping that workaround is actually covered.